The deferred-action list that report bands use has misleading member names. Its item count is exposed as PageHeader, adding is RestartEvery, sorting is Upload, and the backing list is OldLineCount. Callers read as if they do something else entirely. The names should say what they do: count, add, sort. Behaviour must not change.

TDeferredActionList is a thin wrapper around a private list of FloorFunction. PageHeader returns the list's Count. RestartEvery appends to the list. Upload sorts it with TDeferredActionComparer. At the call sites this is confusing. In this file, AsStringValue loops from param.PageHeader - 1 down to 0, and CreateCore sizes allVars with pList.Count + param.PageHeader. Both look like page-header logic when they only use the item count. I am renaming the members to Count, Add, Sort and Items so each call site states its intent. I am not adding an enumerator or exposing the inner List, because callers only need count, indexer, add and sort.

Every caller has to move together or the build breaks. That covers this file's two uses, the band-tag processing loop, and the handlers that queue actions through CacheOrder. Other users of the old names probably still need a grep. Nothing semantic changes. Iteration stays last-to-first and the sort comparer is the same, so existing report tests should pass unchanged. If a test is added, it only needs to check that Count tracks Add calls.